The enum display attributes take their resource key names from GlobalCn, yet they resolve those keys at runtime against ResManager. Those key names should come from ResManager itself. That way a key that is renamed or missing in the resource class fails at compile time and does not show up as a broken label in the UI.

EFailType and the other enums in TallaRen.Vesta.Common.Enums get their labels from Display attributes whose Name is nameof(GlobalCn.X) and whose ResourceType is typeof(ResManager). nameof yields only the member name, so the lookup happens on ResManager while the compiler checks only that GlobalCn has a member with that name. If the two classes drift apart, for example through a rename or a key added to only one of them, the build still passes and the lookup fails at runtime. I will point nameof at ResManager so the compile-time check and the runtime lookup use the same type. The attribute values stay the same strings, assuming ResManager exposes the same member names, which is probably the case but I still need to confirm it.

This has to be done for every enum that uses the pattern, not only EFailType. After that, I need to check whether anything still references GlobalCn and whether it can be dropped. A test should go through each enum value, call GetName() on its DisplayAttribute, and assert that the result is non-empty.